The drawing play tests have gaps. WalkTo taps the ground at Artie's own height, so when an object stands at the target x the tap lands on the object and Artie never walks there. Several behaviours also go unchecked. Nobody tests that a quarter-circle line has to be traced along its arc and that a straight drag across its chord is rejected. Nobody checks that Artie plays his pencil-pull animation at the marker, or that finishing a drawing marks the chapter's shapes as all drawn. The host can only drag in a straight line, so curves cannot be tested at all. These tests should be added.

WalkTo currently builds its tap from new Vector3(x, Artie.y, 0). That point is at Artie's height, which is wherever his body is, and the body can overlap an object at the target x. Then the tap probably hits that object instead of the ground, and Artie does not walk. I want the tap to land on the ground itself, just above its surface, so I'll use Scenes.GroundY + 0.3f. That should sit below anything standing on the ground and still register as a ground tap. The polling loop after it stays the same. It allows up to 40 tries and uses a 0.3 tolerance.

The bigger gap is arcs. Flower shapes starts with a line of type QUATER_CIRCLE, but the host's drag only goes from one point to another, so a test can never trace a curve. The Touch helper in the host is being generalised to take a path of points walked at an even speed, and "drag" now reads any number of x y pairs followed by a duration. I could have made the test chain several two-point drags instead. That would lift the finger between segments, which is a different gesture, so one multi-point drag is the right thing to test.

The new test, AQuarterCircleLineIsDrawnByFollowingItsArc, first drags straight from corner 0 to corner 1. It expects endWrongClip and expects LineDrawn for line 0 to be false. That pins the rule that the chord is not accepted. Then it builds the arc. The centre is the screen position of the shape's GameObject and r is the distance from there to the top corner. It takes 19 samples at angles i·π/36, which run from 0 to π/2, using sin for x and cos for y. That starts at the top and ends at the right, a quarter turn clockwise on screen. The path then goes through corner 2 and back to top, all in one drag of 6 seconds. After that there should be no endWrongClip and the game should be in customizing mode.

There are edge cases to watch. This only works if the arc's centre really is the object's screen position and the right corner really sits at radius r from it. If the shape is drawn off-centre, or the arc runs the other way, the test fails, and that failure would say something useful. Sampling every 5 degrees should keep the finger close enough to the curve for the line-following tolerance, but I'm not certain of that. It probably needs checking against how DrawingManager measures distance from the line.

Some smaller assertions are worth adding where the tests already pass through the right moment. At the marker I'll assert that ArtieMotorController.instance.pullingPencil is true and that the ArtieImage Animator's current state is "artie_pencilPull". After a drawing is finished and customised, I'll assert that ChapterManager.instance.currentChapter.allShapesDrawn is true alongside the existing latest-level check. In the accuracy test, a comment saying that 75% is four line ends with one failed drag will explain the number. I'll also fix the missing blank lines between tests.

Finally, every test should still end by asserting that Engine.Exceptions is empty. The arc test does too, so a multi-point drag cannot quietly throw inside the input code.